The Hanno AI sometimes asks to place a worker on the Erweitern field after another player has already taken it. In round 0 or 1 it can also ask for a horse or cow when neither was offered. Both requests are invalid and can stall or break its turn. It should only request free fields and offered animals.

In DoPlaceWorker the Erweitern branch is guarded only by the local erweiterungdone flag. If that flag is false, Hanno calls RequestPlaceWorker for ActionFieldType.Erweitern and returns, even when game.ActionFields[Erweitern].OccupiedBy already holds another player's id. Other branches in the method already check OccupiedBy against Guid.Empty. I'll add the same check here, so an occupied field falls through to the rest of the logic and doesn't end the turn with an invalid request. In DoPlayerEarnChosenAnimal, the CurrentRound < 2 branch assumes the choice includes horse and cow, because it reasons about PferdeundSchafzucht. It never checks animalTypes. I'll enter that branch only when the list contains both Horse and Cow, and let any other offer go to the general handling further down.

A test should cover two cases. First, Erweitern is occupied by the other player: the field Hanno requests must be free. Second, in round 0 Hanno is offered Pig and Cow: the last request must be Pig.